The scheduler's command dispatcher only understands a few commands. It handles schema and query requests, but it answers "Unknown scheduler command" to plan registration, plan deletion, project plan deletion, service actions and log requests. As a result, tasks for plans that were rewritten or deleted stay registered and can still fire. Stopping the service does not hold pending tasks, starting it does not run due tasks right away, and clients cannot read the server log. The scheduler should honour all of these commands so its in-memory state follows the service and the log is readable.

Today the command switch routes GetSchemas and ExecuteQuery commands to _dataAccess and returns an ExceptionResponse for anything else. Tasks land in _registeredTasks through the project registration path, which logs how many were registered per project. Nothing ever takes them out again, so the list only grows. Once the service rewrites or deletes a plan, the scheduler keeps acting on stale TaskItems. The log command fails outright, even though task ends are written to the master database.

For removal I'll write one helper that takes a Predicate<TaskItem>, locks _registeredTasks the same way registration does, calls RemoveAll, and logs the count. The three plan commands then differ only in their predicate. RegisterPlanCommand carries a collection of pairs, and the plan id is the First element of each. Any task whose PlanId matches one of them is dropped, because the service is about to re-register those plans' tasks. DeletePlanCommand matches a single PlanId. DeleteProjectPlansCommand matches ProjectId, plus either PlanType All or, for ExecutionPlan, only tasks flagged IsExecutionPlan. I'm leaving out other plan types. Whether such types exist and need their own branch is worth checking against the SchedulerPlanType enum. Each of these returns an EmptyResponce, spelled as the existing type is.

For ActionCommand I don't want to touch running tasks. I only change when the execution timer fires next. Stop sets the due time to Timeout.InfiniteTimeSpan, so registered tasks wait. Any other action sets it to TimeSpan.Zero, so due tasks start now. In both cases the period comes from GetExecutionInterval(). Since the due time is infinite, the period shouldn't matter after a Stop, and the null-conditional covers a timer that was never created. I prefer this to clearing the task list on Stop, because a later start should resume with the same tasks.

GetLog is answered by filling its Logs and returning the same object. The rows come from a ServerLog table in the master database, selected with SqlSelect through SqlQueryExecutor.ExecuteReader. Each row maps to a LogItem. Pid is parsed as a Guid from the value's string form, so both a Guid column and a text column work. Level and InformationType are parsed with Enum.Parse, and a null InformationType defaults to EAdditionInfoType.None. The nullable text columns default to null. If _masterConnection is null, the result is an empty list and no exception is thrown. I'm not adding filtering or paging, so a large log table is read in full, which may need revisiting.

Tests should check the following. Registering a plan removes only that plan's tasks. Deleting a project with ExecutionPlan keeps the non-execution tasks, and deleting with All removes every task of that project while leaving other projects alone. Stop followed by Start makes due tasks run without losing registrations. GetLog returns the ServerLog rows, maps a null InformationType to None, and returns an empty list when there is no master connection.